The Adjustments window and the Info window's Sync both read a sequence of values from the meter. The meter's regular poll is supposed to stay off while those reads run. It does not always stay off: poll replies can arrive in the middle of the Adjustments reads when the window opens or when a node address is entered twice, and in the middle of Sync when it is clicked twice. Closed Adjustments and Info windows also keep reacting to meter replies. Reads should run without the poll in between, and closed windows should ignore the meter.

The Adjustments window's constructor starts ParamsThread and then, on the UI thread, waits for the send queue to drain, sleeps and sets PortHost.Poll back to true. Its GetParameters reads turn the poll off and on themselves, so this final Poll = true can turn it back on while those reads are still running. Pressing Enter in addressBox starts a fresh read thread without waiting for the previous one. The two threads then switch the poll on and off independently, and it reopens before the last read is answered. Sync in the Info window has the same double-start problem. I'll start ParamsThread only after the poll is back on, and join any running ParamsThread before starting another one, in both windows. Joining is simpler than cancelling a running read halfway, and each read sequence is short.

Neither window unsubscribes from the meter's events, so a closed window's handlers still fire on replies and write into disposed controls. The existing test only shows that the program survives this. I'll remove each subscribed handler in Dispose. In the Adjustments window meter_SpanEvent is attached to both SpanEvent and GasSpanEvent, so both of those need removing too.

For tests, I'll add a helper that listens to the meter's MessageEvent. It counts Fsdc poll replies that arrive between a read sequence's first header and its last, and it waits until the expected number of sequences has finished. For the Adjustments window the headers are Type through Setp. The first sequence is the window opening, and the next two come from entering "1" twice. The test has to wait first until the reads already in flight have ended, which it checks through the private ParamsThread by reflection. The Sync test clicks twice and expects no polls between Vern and Date. The closed-window test keeps references to a label and a text box, clears them, and has the meter read Vern and Span. It then asserts the program is still talking and that both controls stay empty.